The trip board's ready-time WARN and CRITICAL check can throw when a trip's ready time sits at the low end of the date range, probably an unset default. One such row can break the board. The check should not throw and should keep the same warning windows.

Right now the WARN test subtracts `warningMinutes` and `criticalMinutes` from `_ReadyTime`, and the CRITICAL test subtracts `criticalMinutes`. DateTime.AddMinutes throws when the result falls outside the representable range. If `_ReadyTime` is at or near its minimum, which probably happens when no ready time is set, subtracting minutes underflows and throws before any comparison runs. `currentTime` is a real clock value, so adding the same minutes to it cannot leave the range. I'll move the arithmetic onto `currentTime` and compare against `_ReadyTime` unchanged. That is the same comparison, since `a >= b - w` is the same as `a + w >= b`, and I keep each `>=` and `<` as it is so the boundaries don't move. The plain `currentTime < _ReadyTime` check has no arithmetic and stays as it is.

Tests should pin the windows from the comments. With ready 10:00, warning 30 and critical 10, WARN starts exactly at 09:30 and ends before 09:50. CRITICAL starts at 09:50 and ends before 10:00. A ready time of DateTime.MinValue should not throw and should give neither state.